Across the project, several expressions carry redundant parentheses or casts and fully qualified names that add nothing. In the convert panel, the orange-essence preview and the actual conversion both wrap the Floor argument in an extra pair of parentheses. This is noise that makes the arithmetic harder to read. Simplify it without changing any amounts shown or awarded.

In the convert panel, the preview text and the BE-to-OE conversion both compute Mathf.Floor((oeSlider.value * PlayerStats.instance.runeStats.moreOELevel * 0.2f)). The inner parentheses enclose the single argument again and do nothing. Other files have the same kind of clutter: a redundant Floor and cast over int division in ClickerGameEnemyManager, a redundant `* 1f` in LevelGraphic, nested parentheses in IdleEarnInterface, and UnityEngine.Random where Random suffices in champSelect. The goal is purely cosmetic, so I strip only the extra parentheses and keep the product and the Floor exactly as they are.

The only risk is that the preview and the actual grant disagree, so I edit both call sites the same way and check that the expression text is otherwise identical. The nearby comment gives an example of 100 BE at level 3 giving 60. A test or a quick in-editor check should confirm that this case still shows "+60" and grants 60, that level 0 still gives nothing, and that the BE deduction is unchanged.